Finding the installed SSL certificate by name is too loose. A certificate whose name only contains the expected name, such as a leftover "VALVIVEX-CAREMAP-OLD", counts as the right one. Validation then reports a certificate that isn't there, and cleanup removes certificates it should leave alone. Only a certificate with exactly the expected name should count.

Today both the validity check and the store cleanup call store.Certificates.Find with X509FindType.FindBySubjectName. That search matches when the subject merely contains the given string, so any certificate with a longer name that includes ours is taken as ours. I'll keep Find as a first pass because it narrows the collection cheaply. Then I'll keep only the certificates whose simple name, read with GetNameInfo(X509NameType.SimpleName, false), equals subjectName, ignoring case. A single private helper that returns an X509Certificate2Collection can replace both call sites, so RemoveRange and the Count check keep working unchanged. Comparing the simple name instead of the full distinguished name means extra fields such as an organisation don't stop a match.

The test should pin down both directions. A certificate with CN=VALVIVEX-CAREMAP-OLD must not be found. One with /O=Test/CN=VALVIVEX-CAREMAP must be found. I'll generate each with openssl through the test fixture, so its Run method has to become public. The test adds the certificate to the LocalMachine My store and asserts on new Windows10Certificate("", "").Validate(). That probably looks for VALVIVEX-CAREMAP, which I still need to confirm. The test always removes the certificate in a finally block.